There are stray doubled semicolons in the code. One ends the line that centres the unlock message under each environment in UIEnvironmentSelectObject. Another is in the declaration of h in OSDMeshUtils.ELEGetRect. They compile, but they are noise that linters and readers trip over. They should be cleaned up with no change in behaviour.

In UIEnvironmentSelectObject's setup loop, the assignment to environmentTextureRect.x ends with "; ;". It centres each unlock-message texture horizontally under its environment's m_position. The second semicolon is an empty statement. It changes nothing at runtime, but it looks like a leftover edit and draws analyzer warnings. The fix is to drop the extra semicolon. The centring expression itself stays exactly as it is: m_position.x plus half of m_position.width minus half of the texture width. The y offset of 170 times Controls.uiScaleFactor.y also stays as it is.

The same pattern appears in OSDMeshUtils.ELEGetRect, where "float h;;" declares h. I clean that up at the same time so the codebase is consistent. A wider search for other ";;" occurrences would probably be worthwhile, but I skip for-loop headers, where ";;" is meaningful. No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still compiles and that the environment select screen places the unlock messages exactly where it did before.